The back-button handling for the Share screen chooses where to return (the collection or the wish list) through a hand-built, lazily filled static lookup table with integer codes. The same kind of unused static dictionary fields also sit in the pack screens. This is hard to read for a two-way choice and adds dead state. The wanted outcome is identical navigation behaviour, expressed plainly and with the clutter gone.

Right now, when the state is Share, the code reads Share.S.currentScene and skips ahead if it is null. Otherwise it lazily builds the static _backMenuDict, mapping "MY COLLECTION" to 0 and "MY WISH LIST" to 1. It looks the title up, then switches on the integer to call MS.ChangeState with MyCollection or WishList. Any other title leaves the state alone. That is three layers of indirection for two string cases. I am replacing it with a switch directly on the string. That gives the same result: a C# string switch does not match null against these case labels, so a null title still falls through with no state change, just like the explicit null check did. Unknown titles also still do nothing.

With the dictionary gone, the System.Collections.Generic import has no other use in this file, so it goes too. The sibling fields dh in PackNavigation and db in DisplayPacks look like leftovers of the same pattern. They should go, but I still need to confirm nothing else references them. A test should pin down that each title goes to its state, and that a null or unrecognised title leaves the state unchanged.